Distances for snapping and offsetting are written as bare numbers throughout the geometry, snapping, offset, recalculation and network-geometry services. Examples are the 200 m snap tolerance, the 0.01 m centre offset, the 100 m search radius and the 9/15/12/18 buffer widths. The same value turns up in several files, and the error messages repeat it separately. Each should be defined once, by name, so it can be tuned in one place and the thrown message always matches the check. Behaviour should stay exactly as it is today.

In this geometry service, the snap path measures shortestDistance. If its Length is greater than 200 it throws ExceptionHandler.NoGeometry(200), so the limit appears twice. The stretch-from-start/end path calls GetOffset with a hard-coded 0.01 for the centre line. The midpoint path does the same when building the stretch ends. The 0.01 also appears in the offset service, and the snapping service has its own 100 for the buffer and for NoNetworkSegments. Nothing ties these copies together, so a change to one can leave a stale message or a mismatched centre line elsewhere.

I'm moving these values into a shared constants area under Models.Constants, grouped as Snapping, Offsets and BoundingBox. Here I use Snapping.POINT_TO_SNAP_TOLERANCE for both the comparison and the exception argument, and Offsets.CENTER_OFFSET_DISTANCE for both 0.01 calls. I could add a local constant in each class, but the 0.01 is shared across services and must stay identical. The snapping service also needs separate OS and IAMS tolerances even though both are 100 today, so one shared place with distinct names fits better.

The values must not change. The comparison stays a strict greater-than against 200, so a pick at exactly 200 still passes. The buffer-distance GetOffset calls keep using parameters.BufferDistance.Value. The other services pick up the same constants for their buffer widths and bounding-box sizes (4500, 10000, 3000). Tests should pin down three things: a pick just over the tolerance throws NoGeometry carrying the tolerance value, a pick at or just under it returns the snap, and the centre-offset results are unchanged from before.